Edits to node 02 sensor 0 settings on the configuration screen are not marked as pending changes. This covers confirming the average-point text box by double-click, toggling the high-elimination checkbox, and opening the ADC-permit editor. As a result, the application does not know the parameters differ from what was saved or sent. These edits should mark the parameters as changed, as other edits do, so they are not silently lost.

Today the double-click handler for textBoxConNode02Sensor0AveragePoint parses the text and, only on success, stores it in PDAT_M1Parameter.Remote[2].Sensor0.AveragePoint. It then disposes the box. Its doc comment says outright that it does not touch ParamChanged. The high-elimination checkbox handler copies Checked into Sensor0.HighElelimation and drives the visibility of the average-count and ADC-permit labels, but it also leaves ParamChanged alone. The ADC-permit label handler resets the label text and creates its edit box, again without flagging anything. Whatever later consults ParamChanged, probably a save or send step, never sees these edits.

I will set PDAT_M1Parameter.ParamChanged = true in each of the three handlers and update the doc comment to match. In the average-point handler, I will set it after the if, not inside it. That means a double-click on unparseable text still flags a change even though AveragePoint stays put. This errs on the side of prompting a save rather than missing one, and it matches the new comment. For the ADC-permit handler, the flag is set when the editor opens rather than when a value is committed. I should check whether the commit path for that box already sets the flag. Sibling handlers for other nodes or sensors probably have the same gap and need a look. A test should toggle the checkbox and double-click the average-point box, including with invalid text, and assert that ParamChanged becomes true.